In the borehole report, the step column headers are built with the configured decimal separator but read back with the machine's culture. When the two separators differ, the report can fail with an exception or print the wrong value. The headers should print correctly, with three decimals, whatever the machine's culture is.

Right now xrNewCellH.Text is built with the configured decimal separator. Double.Parse(xrNewCellH.Text) then reads it using the current culture. If the separators match, a header like 0.25 comes back as "0.250". If they differ, the parse can throw, or the separator may be taken as a group separator and give a different number. The nmb number format is already at hand here and describes the separator the text was written with. So the fix is to parse with nmb. Making the text builder follow the current culture instead would break other places that rely on the configured separator.

The output still goes through ToString("f3") in the current culture. That is probably what the user expects to see, and the comment should now say so. A passport report has the same double.Parse pattern on its step cells and needs the same change. A test should run under a culture whose separator differs from the configured one and check that the headers read "0.025" and "0.050".